Data lookups across the codebase name their data source with a mix of enum members: wfSQLDB, wfSysDB, DataSourceData, sqlRecordset, and several others. Business data reads are meant to go through one data source value. The mix makes it unclear which connection a query uses, and lets reads drift to the wrong one. This data view's currency lookups should follow that single convention.

In this data view I get the customer ID from ShoppingCartFunctions.glGetCustomerID. I then read CurrencyUnit from tdCustomers and CurrSign from tdCurrencies through DataMethods.gsGetDBValue. Both calls pass PublicEnums.wfEnumDataSources.wfSQLDB. Other data views, reports and frontend pages are being moved onto wfEnumDataSources.wfDataSourceData, and the sibling data view with the same currency block is among them. Left alone, this file would be one of the few still naming the old member. So I pass wfDataSourceData in both lookups.

The member to use is wfDataSourceData and not one of the others seen in code, such as DataSourceData or wfSysDataSourceDefault, because that is the value the rest of the codebase is settling on. The queries themselves, the gs2Sql quoting of sCurrUnit and the "" default stay as they are. An unknown customer still gives an empty unit and usually an empty sign. Probably some files not yet converted still need a look. A test should pin down that a known customer's currency sign still resolves through the data source.